The shop's capacity upgrades and class-change reset hard-code their numbers in several places. The material step and cap, the equipment step and cap, the crystal cost of each action, and the character indices and count are all bare literals. The shop button labels carry their own separate "×10". So retuning a price or step means finding every copy, and missing one would let the charged amount, the affordability check and the displayed price disagree. Each of these values should be defined once and used everywhere it applies. Game behaviour should stay the same.

Today the confirm handler for the material upgrade adds 20 to `_player.itemMax`, adds 10 to `Player.instance.m_iItemHaveUpConsumption` and calls `deleteExCoin(10)`. The equipment handler does the same with a step of 10. The class-change reset charges 10 and calls `Util.ResetClassChange` for 0, 1 and 2. The next phase then walks `iClassChangeChar` while it is below 3. The button handlers gate on `10 > _player.exCoin` and on caps of 300 and 150. The equipment list filter treats `charaId == -1` as unequipped. None of these literals is tied to the others.

The risk is drift. The affordability check, the amount deducted, the amount recorded as consumption and the price on the button are really one number per action, but they live in separate spots. ShopConst.Text builds the button labels from a literal 10, and its own comment says that literal is independent of the cost. If someone raises the equipment cost, a partial edit could charge one amount and check or display another. The character indices have the same weakness. The reset calls and the loop bound of 3 must agree with the roster, and ResultMain walks characters with its own `< 3`.

I'll give each value one home. Shop values go in ShopConst: `MATERIAL_MAX_UP_NUM`, `MATERIAL_MAX_UP_COST`, `EQUIP_MAX_UP_NUM`, `EQUIP_MAX_UP_COST`, `CLASS_RECHANGE_COST`, `MAX_MATERIAL_TOTES` and `MAX_EQUIP_TOTES`. Character identity goes in Const: `CHARA_NOMAN_ID`, `CHARA_CELIS_ID`, `CHARA_LILY_ID`, `CHARA_ID_MAX` and `CHARA_NONE_ID`, since character identity isn't shop-specific. The alternative is local private constants in ShopMain, but that would leave ShopConst.Text with its own copy. The button labels need to read the cost constants too, which means the label strings in ShopConst.Text change along with ShopMain.

Within ShopMain, the check and the deduction for one action must use the same constant. The check stays `cost > exCoin`, so a player with exactly the cost can still buy. The cap is still compared against the current limit before the step is added. That behaviour stays exactly as it is; I'm only naming the numbers. The confirmation messages still spell out "已增加20" and "已增加10" as literal text. Nearby comments also quote 10, 300 and 150. Those need a look if the steps ever change, but I'm not touching the wording here.

Several other files carry the same kinds of literal. ResultMain can take the character bound and the "no character" default for `LevelUpInit`. There is one trap in ResultMain. `GET_EXCOIN_COUNT` is the first-clear crystal reward, yet it is also used as the sprite-animation frame count and as the tens multiplier in OnPressed's index decoding. Those are unrelated meanings that happen to equal 10. They should go back to plain 10, and the comment that claims the shared meaning should go. LaboratoryMain's research cap of 30, its type count of 5, its twinkle interval and its ten-slot wrap can move to named constants as well. I need to confirm that `Const.ITEM_TYPE_MAX` is 5, `Const.RESEARCH_LEVEL_MAX` is 30 and `m_ikiraPosMax` is 10 before swapping them in.

A test should pin the resulting values to the old ones. The material step must be 20 and the equipment step 10. Each cost must be 10, with caps of 300 and 150. The three character IDs must be 0, 1 and 2, the count 3 and the "none" ID -1. A shop test should also check two things. A player with exactly the cost can buy and ends at zero crystals, with the consumption counter rising by the same amount. The button label prices must equal the charged costs.